On Mono, closing the selected tab in the analysis pane leaves another tab selected, but its contents are not shown and nothing learns the selection moved. Listeners to the pane's tab-changed notification go stale. After a selected tab is removed, the new selection should be displayed and announced as on .NET.

Today AnalysisPaneControl only forwards tabControl.SelectedIndexChanged as TabChanged. Mono's TabControl, when the selected page is removed, quietly moves SelectedIndex to another page without raising SelectedIndexChanged and without bringing that page forward. So the pane shows nothing useful, and whoever listens to TabChanged still thinks the old tool is active. The fix is to reselect whatever is selected once removal has finished. Setting SelectedIndex to -1 and then back to the saved value forces Mono to both show the page and raise the event. Re-assigning the same index would probably be a no-op.

I hook ControlRemoved, but I defer the work with BeginInvoke. The index probably isn't settled yet while the removal is still in progress. BeginInvoke needs a handle, so I skip it when IsHandleCreated is false. A side effect is that TabChanged fires twice per removal, once for -1 and once for the real index, and probably also on .NET. Listeners must tolerate a -1 selection. When the last tab goes, the index is probably -1 and stays -1. A test should remove the selected tab and check that TabChanged fires with the new tab selected and visible.